Many UI scripts clone prefabs and templates with Instantiate and then add an "as GameObject" cast to the result. The value is already a GameObject, so the cast is just noise and makes a null-producing conversion look possible. The code should drop these casts and read consistently, with no change in behaviour.

In AddText and in the URL branch that builds an image, the code passes a GameObject to Instantiate: m_textTemplate.gameObject and m_imageTemplate.gameObject. It then applies "as GameObject" to the result. Passing a GameObject selects Unity's generic overload, which returns that same type, so the cast does nothing. It is also misleading, because "as" would quietly give null if the types ever stopped matching, rather than failing loudly. I'm removing the cast instead of swapping in a hard cast or writing Instantiate<GameObject>. Type inference already returns the right type, and the bare call is the clearest form.

The same pattern appears in many handler and main scripts, so I'm cleaning them all together. Fields such as m_myButton, m_myMission or m_PostPanels need checking: they must be declared as GameObject. If one is typed as Object, the non-generic overload is chosen and the assignment stops compiling, which is a useful signal rather than a silent null. The arguments stay the same: the Vector2 position, Quaternion.identity and the later SetParent, localScale and SetActive calls. Runtime behaviour should therefore be identical. Verification is a clean build plus checking that cloned text, images and panels still appear parented and active as before.